The edit-dialog registration has become a catch-all. Dialogs that work on the imaging devices, and the mask and ROI editors, are registered next to unrelated configuration dialogs, so each group is hard to find and maintain. I want these registrations split into clear groups. Every dialog must still be registered under the same names, and navigation must keep working.

Today RegisterTypes calls a set of static partial methods. RegisterEditDialogs, RegisterNavigationViews and RegisterRuleBaseSettingsViews each have their body in a sibling partial file, named in the comment. RegisterEditDialogs holds everything from the app-config dialogs to EditCompositeImageParameterView, EditMaskView and EditROIWindowView. I am moving those three out. The imaging-related ones will go under a new RegisterImagingDialogs and the mask/ROI editors under RegisterMaskAndRoiEditors. Each new method gets a partial declaration here, a call in RegisterTypes, its own file, and a mention in the comment. EditFixedMaskView stays in the edit dialogs for now.

This follows the existing partial-method pattern, so I don't need a new registration helper or module class. There is a risk with a partial void method that has no implementation: the compiler quietly drops the call, and the dialogs go unregistered with no build error. I have to make sure both implementing files exist and carry the moved lines with the same names and DialogNames keys. A test should resolve each moved dialog by its registered name, including DialogNames.CompositeImageParameterEditViewModel, so a missing registration gets caught.